When a CharacterSymbol is cloned, the copy has no localized class, character or note text, so copies lose their translations. Clones should carry the localized values too, in copies of their own that are independent of the original, so that editing one does not change the other.

Today CharacterSymbol.Clone copies Class, Char, Data, Note, IsInput and HexCode through their setters. It never assigns LocalizeClass, LocalizeChar or LocalizeNote, so every clone comes out without localized text. I want to copy all three. Assigning the same references would share one mutable object between the original and the clone. So each is copied through its own Clone call. A null property stays null, since the null check keeps Clone from being called on nothing. The header comment has to change to say that the localized values are now copied.

I set each localized property right after its plain counterpart, Class and then LocalizeClass, and so on. If a setter for the plain property affects the localized one, this order keeps the copied localized value from being overwritten. That interaction still needs a look. Related clone methods elsewhere in the data layer get the same treatment, so the behaviour stays consistent. A test should clone a symbol that has all three localized values set. It should assert the values are equal but are separate instances, and that a symbol with null localized values clones to nulls without throwing.